The ACP-based CLI providers, Kiro among them, give no way to hand them a tracker of the CLI child processes they launch. Callers can't see or clean up the agent processes they start. Each provider should accept such a tracker as an optional dependency and keep today's defaults, so existing callers still work.

Today KiroProvider takes an optional IRuntimeEnvironmentResolver and an executable path, defaulting to "kiro-cli". It passes these to AcpCliProvider<KiroOptions> along with "calsabex", the "acp" argument and a KiroOptions factory. The base class is probably gaining an optional ICliProcessOwnershipTracker from the Runtime namespace. Kiro can't supply one because its constructor has no way to take it. So I add an optional processOwnershipTracker parameter, defaulting to null, as the last parameter and forward it to base. Putting it last keeps positional calls that pass a resolver and a path working. Making it nullable leaves what happens when none is given up to the base class, which still needs a look.

The same change goes to every sibling ACP provider: Omp, Kimi, Junie, Dsh, Hermes, Codex, OpenCode, QoderCli, Copilot and others, so the providers stay consistent. DI registration and factories that build these providers will probably need to pass the tracker too. A test should construct KiroProvider with a fake tracker, run it, and check that the launched process gets reported to that tracker. It should also check that the default constructor still works.